The audio side of a presentation entity can tell you its audio object, its presenting transform and its owning faction. It cannot tell you which character speaks for the entity. The speech work needs that: it has to work out who is talking and who hears it. The character should be readable the same way the faction already is.

Today the audio-facing extensions read what the simulation hands the presentation entity as attributes. GetOwningFaction, for example, returns entity.GetReadableAttribute(PresAttributes.OwningFaction), and that gives the null entity when the attribute is absent. I'll follow the same pattern and read PresAttributes.PlayerCharacter, keeping NoInlining like its neighbours. I'll also reword the class summary so it lists the speaking character alongside the faction. I'm adding two accessors, GetPlayerCharacter and GetFocusedCharacterEntity, that return the same attribute. Why both names are wanted is unclear to me; probably different callers ask for it under different names.

The main edge case is an entity the simulation never gave a character. It yields the null entity, just as for factions, so callers in the speech code must check IsAlive before using the result. A test should pin down two things. An entity given the attribute returns that character from both accessors. An entity without it returns the null entity.